The door status provider in the device hardware layer still builds its unlock command and takes its hardware interfaces from the shared GUI library. Door handling should use the device layer's own interfaces and command types, so that unlocking is consistent with the rest of the device code.

Right now the provider imports GuiShared.Device.Hardware.Interfaces. In UnlockDoor it constructs GuiShared.Device.Hardware.Commands.UnlockDoorCommand by its full name. It already imports ToolControlDevice.Hardware.Commands, so the full name is there only to reach past that import. I'll switch the interfaces import to ToolControlDevice.Hardware.Interfaces and construct UnlockDoorCommand without the prefix. That should bind to the device layer's command, since this file does not import GuiShared.Device.Hardware.Commands and there is no ambiguity. The sibling drawer-state provider needs the same import change. The lock board needs it for its battery and lock status types. Command files inside ToolControlDevice.Hardware.Commands that still depend on shared command types need an explicit import of GuiShared.Device.Hardware.Commands. I still need to check that mCommandExecutor's type resolves from the new interfaces namespace.

The tests should confirm three things. UnlockDoor sends LockBox, and the board's answer completes the callback. An unanswered unlock is re-sent, then times out. The queued DoorStatusRequest still goes out afterwards.